The height-update loop in AutoWebView runs the paragraph-margin script twice on each pass, once for MaxHeight and again for CollapsedHeight. This costs an extra JavaScript round trip and can let the two heights disagree. The margin should be measured once per pass and used for both heights.

Each pass of the retry loop, which runs while _updateHeightRetryCount is at most 10, reads the scrollHeight of #main. It then awaits IncludePMargin() inside the MaxHeight assignment. Later it awaits IncludePMargin() a second time to compute CollapsedHeight as the smaller of DefaultCollapsedHeight plus margin and MaxHeight. That is two script evaluations per pass for the same value. If the DOM changes between them, the collapsed height is built from a different margin than the maximum. The second call also sits outside the try, so a failing script there is probably not caught the way the first one is.

I will declare pMargin as 0 at the start of each pass and assign it once inside the try, right after reading scrollHeight. The MaxHeight and CollapsedHeight calculations both use it. If the height or margin evaluation throws, pMargin stays 0, and CollapsedHeight falls back to DefaultCollapsedHeight clamped by MaxHeight. A test should check that IncludePMargin runs once per pass and that both heights use the same margin.